The activity details report lets a user hide columns, but the existing test only checks that the trips are listed, that the GPS kilometre total adds up, and that a row can be opened. Nothing checks that a column the user hides stays hidden when the report page is opened again. A regression there would go unnoticed, and users would have to pick their columns again every visit. The test should cover that preference surviving a fresh open of the page.

Today the `ActivityDetailsListsTheTripsAndOpensOne` test opens the `ActivityDetailsPage`, searches with 102 until more than one row comes back, checks the summed `TotalKm` against the `ACTIVITYDETAILS_LABEL_KMGPS` summary column, then runs `PushReportDetailCommand` on the second row. It then asserts that the row page shows that same response. The column visibility part of the report is not exercised at all.

I want to extend this same test instead of writing a new one. The search with a real id and a wait on the list is costly, and one flow can reuse it. On the same view model I run `ShowHideColumnCommand` and set the `ACTIVITYDETAILS_LABEL_REPLACEBOOK` entry in `SettingColumns` to false. Then I close the drawer through `Drawer.Close` with the column list, which is probably the user's own path to saving the choice. That call is async, so the test becomes `async Task`, and it needs the `PelleNix.Core.Widgets` using.

After that I open the page a second time to get a fresh view model. It should report REPLACEBOOK as hidden, while KMGPS stays visible. That guards against a bug that saves the wrong entry or wipes every column. Opening the row then goes through the new view model's `PushReportDetailCommand`. I still pass `report.ListDatas[1]`, since the fresh page has not searched. The test name should change to cover the kept columns too. The saved preference may carry over into later tests, which still needs a look.